The trade market, the time tavern and the star tree cannot yet be driven by their pages' taps in the engine host, so they have no test coverage. In the trade market, the buy, sell, rank and coin-exchange pieces load without their control scripts. A prop prompt window the flows open lacks the parts they look up. The tavern's reward row has neither its named parts nor a tap that selects it. The wanted outcome is that these prefabs come up the way the game expects, so tests can buy and sell goods and pick and claim a tavern reward.

The host registers prefabs in a few tables. The first pairs a prefab path with the control script name it should carry, and ends with the altar panel's AltarPageControl. The second table gives a prefab the child paths its scripts look up, through Parts, and ends with the hero PromptBox's Content, Return and Ok. A few prefabs get bespoke registration through lambdas, such as the team panel and the hero piece with its collider. Nothing covers the SellSystem frames, the PropWindowPanel3 window or the TimeTavernSystem HeroItem row. When the new trade tests load SellPagePanel and expect a BuyFrame(Clone) with children, or a SellFrame(Clone) with a Sell button, those children would lack the controls that fill and click them.

For the trade market, the simplest fit is to extend the first table with BuyFrame→BuyFrameControl, SellFrame→SellFrameMessageControl, RankFrame→RankFrameControl and SellWindow1→ExchangeCoinsPageControl. These follow the existing path/control pattern, so no new mechanism is needed. RankFrame and SellWindow1 are not clicked in the buy/sell test, but the page probably instantiates or references them. Leaving them bare would likely leave those controls unattached or fault on opening.

PropWindowPanel3 gets its parts through the second table: FramePanel/Frame/ReturnProp, FramePanel/Frame/Base/Label and BotttomPanel/Ok. The "Botttom" spelling looks odd, but I keep it as the path the scripts use, since fixing it here would break the lookup. The tavern row needs more than a parts list, because a tap on the row must select it. So it gets a lambda like the team panel's. It walks Icon, IconFrame, QualityBase, HeroName and Base so the children exist. It then attaches a UIButtonMessage whose target is the row itself, with functionName ClickButtonEffect, through the existing Script helper. I'm relying on transform.Find in this host creating missing children on lookup, as the Parts registrations appear to. That still needs a look to be sure.

Other files probably change alongside this. Those are the new TradeJobsTests and the star-contents test adjustment, which now creates StarContents through HeroCommonFunctions.CreateChildPanel. The tests should pin down several things. The buy page lists two goods on its first tab. Buying 2000001 and confirming on SellWindow3's Ok adds an onebuytrade entry. Selling it from the sell frame empties onebuytrade on both the client and the server, and the server's cash matches the client's. For the tavern, the test should check that tapping the good's row selects it, and that claiming it with gems gives the good.